The header comments of the host-driven test files still describe their coverage by "job" numbers, such as "jobs 9 to 13, 15 and 16" or "the rules the jobs rest on". Those numbers mean nothing to a reader of the code. The comments should describe what each file covers in its own terms so they stay readable and accurate.

The opening comment of PainelTests lists the menu panels it drives through the host: stats, online division, gold and upgrade panels, Facebook, ads, inviting a friend, and the opponent who left. It prefixes that list with "jobs 9 to 13, 15 and 16". Further down, a section divider reads "the rules the jobs rest on". The job numbering is probably a leftover planning scheme. Nothing in the file defines it, so it only confuses readers and will drift as the tests change. I am dropping the numbers and keeping the plain description. The divider becomes "the rules the panels rest on", which matches the wording about panels in the header.

The sibling test files for the Menu scene, the match against the computer and online play carry the same kind of job references. I am making the same edit in each, so none of the files mentions jobs any more. These are comment-only edits. No test behaviour changes, so there is nothing new to pin down with a test.